Several payer and agent update flows save the wrong thing or say the wrong thing. When updating payer details, a verification email that cannot be sent also discards the other edits, such as the new phone number, and the reply names the old address instead of the one submitted. Verifying a payer email goes ahead even when no verification mail was ever recorded as sent. Updating agent details stores the town as the payer's tax office, ignoring the revenue office supplied, and the CAC number parameter is named inconsistently. All of these should behave correctly.

In the payer-details update, the catch around sending the verification mail returns a "succeeded" response straight away, so anything tracked on `_context` before the send, like the telephone change, is never saved. The message also concatenates `taxPayer.Email`, which is probably not yet the address the caller asked for. I will call `SaveChangesAsync` with the cancellation token inside the catch before returning, and build the message from the submitted `email`. Saving there rather than before the send keeps the happy path unchanged, and the response stays `Succeeded = true`. A test should post an unsendable address plus a new phone, expect OK with "Failed to send email verification to " plus that address, and find the new phone stored.

In the verify-payer-email path the guard only rejects a blank `payer.Email`. A payer whose `VerificationEmailSentDate` is null has no pending verification, so the same early return should fire then too. A test can clear the sent date after mailing a link and expect BadRequest with "No pending email verification for this payer".

For agent details, `TaxOfficeId` is assigned from `request.TownId`, which is a location, not an office; it should come from `request.RevenueOfficeID`. The agent test needs to send `revenueOfficeID` and assert the stored `TaxOfficeId`. I am also renaming the Dapper parameter `@CacNumber` to `@CACNumber`; it probably has to match the stored procedure's declared name, which I still need to check against the procedure itself.